The pending-leave view no longer lines up with the approval workflow service. The map entries returned for pending leave requests now carry descriptive field names: request code, step name, approvers and path approvers. The leave page still reads the old short names, so workflow code, step, approver and approver name need to bind to the current shape again.

In this file, the pending "Leave" map from ApprovalFlow.PendingMap is consumed in two places. The first gathers distinct approver roles to resolve display names through ApprovalFlow.ApproverNames. The second copies each pending request's workflow code, step label and approver onto the row. Both use the old tuple-style names: wfCode, stepLabel and approver. The entry type now exposes RequestCode, StepName and Approvers, so those references no longer match. The related list page is being moved to the same names, including PathApprovers for the path.

I am renaming the member accesses only. The logic stays as it is: skipping empty approver strings, resolving names case-insensitively, and falling back to the raw approver code when no name resolved. I am not adding a path field here because this view never set one. A test should check that a pending request gets WfCode, WfStep, WfApprover and WfApproverName filled from the map. It should also check that an approver with no resolved name shows its code.